The sale-entry form still reads the signed-in user from `Frm_main.StatusLbl_Username`. The main form now exposes that name as `Lbl_Username`, and other forms have already moved to it. As a result this form no longer compiles against the main form. It should again get the current user's name, both when it saves a sale and when it loads the user's permission row.

In `frm_Bil_Sale_Ad` there are two places that read `Frm_main.StatusLbl_Username.Text`. The save routine captures it as `user`, along with the shop ID, bill ID, date and audience, before the Serializable transaction starts. The form's load handler puts it into the `tb_User_Account` query that fills `Chk_11` and `Chk_12`. The same rename is being applied in the receive, transfer and money-list forms, which now read `Lbl_Username` and `Lbl_ShopID`. So the old member is probably gone from the main form, and these references have to follow it.

I'm swapping in `Lbl_Username` in both places and leaving everything else as it is: the single-quote escaping in the load query, the `Rows(0)` lookup, and how `user` is used later in the save. I won't add a compatibility alias on the main form, because the other forms already use the new name. I still need to search the rest of the project for any leftover `StatusLbl_` references, the shop-ID label included, since anything missed stops the build. To verify, the project should compile, the form should load the right `Chk_11`/`Chk_12` flags for the signed-in user, and a saved sale should record that same username.